Two problems in the side-panel code. Converting a property dictionary to a Vector3 produces the wrong vector, because the Z value is also used as the Y component. Linking synced trees only connects the two trees directly involved, so trees already in either group do not sync with the newly joined ones. Every tree in a joined group should stay in sync with every other member.

PropToVector currently builds the vector from d["X"], d["Z"], d["Z"], so Y is silently replaced by Z. The fix is to read "Y" for the second component. A key missing from the dictionary still throws KeyNotFoundException, as the existing comment says. A test should give distinct X, Y and Z values and check that each one lands in its own component.

For linking, the method adds `other` to this tree's SyncedTrees and `this` to other's, and stops there. If A is already synced with B and C is joined to A, then B and C never learn about each other. I don't want to change the existing pairwise adds. Instead, after them I build the closure: this tree's set plus itself, which after the add covers `other`. Then I union that group into every member's set and remove each tree from its own set. One case may not be covered: if `other` already had partners of its own, they only get pulled in when they are reachable through this tree's set. Whether that case happens still needs a look. Tests should check that the links are symmetric across three or more trees, that no tree contains itself, and that linking the same pair twice changes nothing.